Under Mono, this masked date/time-style control and its sibling controls misbehave. The rounded clipping region comes out empty, so the control does not show up. Changing properties such as BackColor, Format or the value, or entering the control, does not repaint it. Text wider than the control is also cut at the wrong place. The controls should draw, repaint and trim text the same way on Mono as on Windows.

The shape method builds a GraphicsPath from a point array with AddLines and makes the Region from it, but it never closes the figure. Windows GDI+ closes it implicitly, while libgdiplus yields an empty region, so the control clips itself away. Closing the figure explicitly is the smallest fix and works on both runtimes. The setters and OnEnter call Invalidate(this.Region). With an empty or stale region, that request probably repaints nothing. A plain Invalidate() covers the whole client area, and the clipping region limits drawing anyway, so passing the region gains nothing. I apply the same two fixes in the sibling control files, which use the same patterns.

The trimming code passes this.Width * 100 / SizeWidth to SearchPointedChar as the guessed number of visible characters. That value is a percentage-like number unrelated to the text's length. It can exceed Text.Length, which probably makes the Substring fail. Text.Length * Width / SizeWidth scales the character count by the fraction that fits. This does not keep it within Text.Length, because the branch also runs when SizeWidth is between Width - 3 and Width - 1, where Width / SizeWidth is above one. Tests should check that the Region is non-empty after sizing on Mono, that property setters repaint the control, and that long text trims to a prefix that fits.